When the SLAUpdateMinuts configuration row holds something that is not a whole number, for example an empty string or a typo, loading the settings throws, and the background SLA updater fails too. A single bad value should not break the whole configuration query. Both places should do what they already do when the row is missing. The settings field should fall back to 5. The scheduler should keep its default delay for the SLA update worker. A valid number should still be used as before.

The configuration query handler reads each key with context.Configuration.GetByKey and builds the settings object from the rows. For SLAUpdateMinuts it checks whether any row exists. If one does, it passes the first row's Value to int.Parse, and otherwise it uses 5. So a row with a non-numeric value throws a format exception from inside the object initializer, and every other setting in that query is lost with it. The comment above the read says the same thing: value through int.Parse, missing row gives 5.

The neighbouring fields already show the pattern I want. WorkLogMaxContinousWorkEntryMinutesClosing and WorkLogEntryWorkTimeMask both combine Any() with int.TryParse and use a fallback when parsing fails. I'll write SLAUpdateMinuts the same way: a row exists and TryParse succeeds, use the parsed value, otherwise 5. The out variable needs a name that doesn't clash with the others in the initializer, such as slaum.

I could have wrapped the query in a try/catch. I could also have validated the value when it is written. Neither helps with rows that are already stored. Catching around the whole initializer would also hide real failures in other keys. A tolerant parse per field keeps the failure local. The comment also has to change to say that a missing row or a non-numeric value both give 5.

The same key is read in BackgroundServiceWorkSchedulerService, which sets delayOfWorkers[WorkerType.IssueSlaUpdater] from int.Parse(config.Value) whenever a row exists. That crashes the same way, so I'll guard it with int.TryParse as well. On failure the existing delay stays, as it does for a missing row. Neither place rejects zero or negative numbers. TryParse accepts them, as Parse did, and I'm not changing range handling here. Leading or trailing whitespace and a sign are parsed the same way by TryParse as by Parse.

A test should cover four cases for the query handler: no row gives 5, "10" gives 10, and "abc" and an empty string each give 5 without throwing. For the scheduler, a non-numeric value should leave the IssueSlaUpdater delay unchanged, and "10" should set it to ten minutes.